In the passage support planning code, a local that holds the leftover carry time is named `second_`. It sits right beside a boolean `second`, so the name is confusing and easy to misread. Rename it to say what it holds, with no change in behaviour.

The loop works out `remaining` as 18 minus the first step's proven carry plus one, and multiplies that by `LocomotionCadence.Seconds`. It stores the result in `second_` and passes it into `PassageSupportPlan` along with `unproven`, `nextFoot` and `retreat`. Just below it, `if (second)` tests a different thing, a flag. With the trailing underscore as the only visible difference, a reader can easily swap one for the other. The value is a duration in seconds for the remaining ticks, so `remainingSeconds` fits it and pairs with `remaining`.

The local is only used in the `yield return`, so the rename touches two spots and nothing else in the method. I leave the boolean `second` alone because other branches probably depend on it, and renaming it would widen the change. Behaviour does not change, so no new test is needed. The existing plan tests should pass without any edits.